When a Diagnostic Tags factor that names no existing taxonomy is double-clicked, the "not available" message shows the taxonomy name garbled, with a '^' after every capital letter. The message should name the taxonomy exactly as the user sees it in the grid, e.g. "POV: E11.9".

In DTaxonomyMaint, the initial-taxonomy lookup rewrites strInitialTaxonomy in place with Regex.Replace, putting '^' after each capital letter. It does this because the leaf keys under the "All" branch are built that way by CreateTreeNode. When GetNodeByKey finds the node, that is harmless. When it returns null, the same variable probably feeds the "selected taxonomy (...) is not available" message, so the user sees the key form instead of the real name. I'll build the key inline inside the GetNodeByKey call and leave strInitialTaxonomy untouched. That is simpler than reversing the transform afterwards, and it keeps the one field holding the name as shown. I still need to check that nothing later relies on the mutated value.

For the test, I'll add to the existing Diagnostic Tags case. It opens the view again and double-clicks the "POV: E11.9" factor, which has capitals, a colon and digits. It answers the message with OK and closes the DTaxonomyMaint dialog that still opens. It then asserts that the message contains "selected taxonomy (POV: E11.9) is not available".